The Novastar annotations UI project has collected using directives that no longer match anything the files reference. Examples include Manipulators, Body.Contexts, Controls.Utility, Model.Contexts and the SelectOther namespaces in the plug-in file. A few files also still carry the old Talrerex namespace. We want these cleaned up so each file only pulls in what it uses, warnings go away and the dependencies are easy to read.

In the plug-in file, which is in namespace Autodesk.Catalyst.Novastar.UI.Annotations.PlugIn, several usings look stale. These are Components.Annotations.Manipulators, Components.Body.Contexts, Components.Controls.Utility, Components.Model.Contexts, UI.SelectOther.Contexts and UI.SelectOther.Objects. My reading is that the types they once supplied have been moved or stopped being used, so the directives are probably just leftover noise. I'm not editing any code bodies. I'm dropping only those six lines and keeping the ones the file still needs, such as Annotations.Contexts, Annotations.Objects, Controls.Objects and Model.Objects. The build has to confirm that nothing here resolved an extension method or an ambiguous name through the removed namespaces.

The same sweep covers sibling files. One file imports SizeModifierComponent as a namespace even though it is a type, so it needs using static instead. A ribbon context file still declares and imports the Talrerex namespace and has to move to Novastar. That includes the fully qualified Resources reference and the CreateStyleGallery call, which needs a Novastar-qualified path to avoid resolving to the wrong Commands. No behaviour test applies here. The check is that the solution compiles cleanly with no new warnings and that the ribbon still loads.